The control template for this Material style builds its visual tree through a helper scope class whose names give no hint of their purpose. The class is `im`, its owner field is `duz`, and each per-element apply method is named `dvm`, `dvn`, `dvo` and so on. Anyone stepping through template materialization, or reading the code that wires HoverOverlay, FocusedOverlay, the content presenters, the Ripple and the root Grid, has to cross-reference every call to learn which element it configures. The names should state intent. Behaviour must stay exactly the same.

Today `Build` creates an instance of the nested `im` class and sets `builder.duz` and `builder.__that` to the template owner. It then creates each child element: the two overlay Borders, the media, header, sub-header, supporting and icons ContentPresenters, and the Ripple. Each element is passed to the `_XamlApply` extension together with a method group on the builder, `dvm` through `dvt`. The root grid is applied last, with `dvu`. Those methods register the element's name in `duz.__nameScope`, assign the matching field on `__that`, set grid attached properties and bindings, and call `CreationComplete`.

The trouble is only readability. The same partial class is already split across files, and the visual-state part already uses descriptive names such as `ApplyDisabled`, `ApplyCommonStates` and `ApplyFocused`. It still reaches through `duz`, though. So one class mixes meaningful method names with opaque ones, and the field every method depends on says nothing about what it holds. Why these particular short names were chosen is unclear, and the reason doesn't matter for the fix.

I plan to rename the class to `BuildScope` and the field to `owner`. Each element method becomes `Apply` followed by the element's x:Name: `ApplyHoverOverlay`, `ApplyFocusedOverlay`, `ApplyMediaContentPresenter`, `ApplyHeaderContentPresenter`, `ApplySubHeaderContentPresenter`, `ApplySupportingContentPresenter`, `ApplyIconsContentPresenter`, `ApplyRipple` and `ApplyGridRoot`. That matches the existing `ApplyDisabled` pattern, so the whole scope reads consistently. I considered keeping `duz` and adding comments instead, but comments drift, and the field is referenced in dozens of places anyway.

One point needs care. `Build` already has a local variable named `owner`, of the same template type, assigned from `this`. The new field is also called `owner`, but it is always reached through `builder.owner` in `Build`, or as a plain field inside `BuildScope`. There is no shadowing conflict. Inside the scope class, `owner` and `__that` both end up referring to the same template instance, so the rename doesn't change which object any call touches. `ApplyRipple` has no x:Name to derive from, so I name it after its type. That's fine because only one Ripple exists in the template.

Every partial declaration of the nested class has to be renamed together. That covers the file with the element apply methods and the visual-state file, where every `duz._HoverOverlaySubject`, `duz._FocusedOverlaySubject`, `duz._GridRootSubject` and `duz.__nameScope` reference becomes `owner`. If any partial is missed, the build fails, because the pieces would become two separate classes. The remaining apply methods further down those files, and any other partial of `im`, still need a look to confirm that no `duz` or `dv*` reference survives. Since the methods are `internal` on an `internal sealed` nested class, nothing outside the assembly can depend on the old names.

There is no behaviour to test beyond the existing one, so a test should pin down that nothing moved. Materialize the template and check that `HoverOverlay`, `FocusedOverlay`, `MediaContentPresenter`, `HeaderContentPresenter`, `SubHeaderContentPresenter`, `SupportingContentPresenter` and `IconsContentPresenter` are all findable by name. Check that the overlays start at opacity 0 and that the Disabled state still drives GridRoot opacity to 0.38, which shows the visual-state setters still resolve their targets through the renamed field.